When a docks save is loaded, the boxes come back in the wrong state. The third box can show as floating after only the second box puzzle is done, and the lift can show as solved for the wrong event. Loaded scenes should match the puzzle progress that was actually made.

During scene setup, DocksManager checks unlocked events to restore the boxes. Right now DOCKS_SECOND_BOX is the event that hides Box_3 and turns on SwimmingBox_2. DOCKS_THIRD_BOX is the event that plays "Solved" on LiftAnimator and calls LiftHandler.SetBoxToPosition(false). The two conditions look swapped. The third-box event should control Box_3 and SwimmingBox_2, and the second-box event should restore the lift. I'll swap the event constants in those two checks and leave the bodies alone, rather than moving the bodies around. That keeps the visual order of the restore steps as it is.

I still need to check where DOCKS_SECOND_BOX and DOCKS_THIRD_BOX get unlocked during play. Those sites probably have to match this meaning, or the load path will still disagree with live play. A test should load progress with only the second-box event, then only the third-box event, then both. It should confirm the lift and Box_3/SwimmingBox_2 each respond only to their own event.